The stock incoming service uses single-letter local names in several methods, such as `i`, `l`, `c`, `u` and `o`. In the method that fetches one incoming by id, `i` holds the entity. In the create path, `i` is the loop counter. This makes the code hard to read and review, and it invites mistakes when someone edits these methods later. The locals in the get-by-id method, the item-building loop of the create path, and the stock-log update method should get descriptive names. Behaviour must stay exactly the same.

The get-by-id method loads a `StockIncoming` into a variable called `i`, maps it to `StockIncomingViewModel`, and returns null if the mapped result is null. Otherwise it loads the matching `StockIncomingItem` rows into `l` and maps them onto `incoming.StockIncomingItem`. The create method builds items in a loop that uses `c` as the starting code, `i` as the counter, and `u` as each mapped item. The method that refreshes transaction logs loads every incoming for the client into `l` and loops over them as `o`. None of these names says what the variable holds, and `i` means two different things in neighbouring methods.

My plan is a pure rename, limited to local variables. In get-by-id, `i` becomes `stockIncoming` and `l` becomes `items`. In the create loop, `c` becomes `nextCode`, because it holds the result of `NextCode<StockIncomingItem>`, and `u` becomes `incomingItem`. I keep `i` as the loop counter, since that is the usual reading of `i` and the ambiguity only came from the other method. In the log update method, `l` becomes `list` and `o` becomes `incoming`. That last name is already a local in the create method, but these are separate method scopes, so there is no clash. I am deliberately not renaming anything public, and I am not touching the lambda parameter `s`, since it is short-lived and conventional in LINQ.

I also thought about going further, for example swapping the index loop for a `Select` with an index, or restructuring the null check. That would mix behaviour-adjacent changes into a readability pass and make review harder, so I am leaving the logic alone. The code is computed as `nextCode + i` exactly as before, `i++` stays in place, and the null check still tests the mapped view model, not the entity. I do not change that order here, even though checking the entity first would be more direct.

There are a few things I need to check. Inside the create loop the loop variable is still `s`, and nothing else in that method may already be called `incomingItem` or `nextCode`. The compiler will catch any shadowing, since C# rejects a local that reuses an enclosing local's name. The same goes for `incoming` in the log method: I need to confirm the method has no parameter or outer local with that name. Because these are locals, no other file has to change.

Existing tests should pass unchanged. The behaviour worth pinning down is that get-by-id still returns null for an unknown id and returns the mapped items for a known one. Create should still assign consecutive codes starting at the next code. The log refresh should still call `stockTransactionLogHelper.Update` once per incoming with that incoming's id, stock, date and items.